The enemy scripts clutter every effect spawn with redundant conversions on the result of Instantiate. Some scripts use a (GameObject) prefix cast and others use "as GameObject". This makes the hit, block, blood and attack-effect code noisy and inconsistent between enemy classes. It also hides the fact that the prefab references are already typed. The aim is for every effect spawn in these enemy scripts to read the same clean way. Gameplay must not change: the same effects should appear at the same positions and rotations, and be stored in the same fields.

In this enemy script, every effect spawn goes through Instantiate and then casts the result with a (GameObject) prefix before assigning it to a field. That covers the attack effects in the random-action branches (pspoder, pspatada, pspoder2) and the reaction effects in the collision handler (pSangrepokita for blood, pcubriendo for blocking). The sibling scripts enemyw1 and enemy12 do the same thing with "as GameObject", while enemy11 uses the prefix cast. So one concept is written two ways across the enemies, and both forms are redundant if the inputs are typed.

The cause is the older non-generic Instantiate, which takes and returns a plain Object and forced the caller to convert. Unity's generic overload returns the same type that is passed in. Passing a GameObject prefab therefore yields a GameObject directly, and the conversion adds nothing. The plan is to drop the conversion at every call site and rely on the generic overload. This only holds if spoder, spoder2, spatada, Sangrepokita and ecubriendo are declared as GameObject, and pspoder, pspatada, pspoder2, pSangrepokita and pcubriendo are too. I still need to check each declaration in this script and in the siblings. If any prefab is declared as a bare Object, removing the cast turns into a compile error rather than a silent change, which at least fails loudly. The Unity version the project targets also has to offer the generic overloads with position and rotation, which it probably does but is worth confirming.

I could instead settle on one explicit style, all prefix casts or all "as", which would remove the inconsistency. However, "as" quietly gives null on a mismatch and the prefix cast throws at runtime. Neither adds anything once the generic overload guarantees the type at compile time, so removing both moves any type problem to compile time. I am not introducing a helper to wrap the spawn calls either. The calls differ in offsets, z depth and which prefab's rotation they borrow, so a wrapper would just pass every argument through.

I am keeping the edit strictly to the conversions so that nothing else can shift. The arguments stay exactly as they are: positions, z values of -12.7f and 0, and rotations. That includes the places where pspatada takes sespada's rotation and where the hard-hit blood takes Sangremucha's rotation. The flags set around the calls, such as ataque, bpspatada, poderenemy2, golpeado and caido, stay as they are, as do the vida and barravida.vida2 updates. The comments already present in this file remain. Whether those borrowed rotations or the differing z values are correct is a separate question that I should not fold into a cleanup.

Beyond this file and the three siblings, other enemy scripts probably follow the same pattern. I should search the project for Instantiate calls that carry a GameObject cast or an "as GameObject", so the style ends up uniform rather than half-migrated. Any call whose original is typed as something other than GameObject needs its own look before I touch it.

Verification is mostly compilation: every edited script has to build, which confirms the field types line up with the generic overload. Beyond that, a quick play check should show the same behaviour. The kick, punch and special attacks should spawn their effects at the same offsets. A hit should produce blood and the right damage, and a blocked hit should produce the blocking effect.